An account whose sign-up stopped after the licence step but before any play data exists has to be able to log in again at program start, before any event info has been loaded. That login should end cleanly with a status saying there is no play data, so the Login scene can send the player on to Regist and finish signing up. This case needs a regression test.

The existing tests in this class cover failed logins, such as NG_ID_PASS with PostLoginStatusCode left at Unknown. None of them covers the half-finished sign-up that a returning player can leave behind. On a fresh start, the static eventInfoManager field in MJM.Event.EventManager has probably not been filled yet. Anything in the post-login path that reads event info could then stall or fail before it reports OK_NO_PLAYDATA. I am not changing production code here. I want the test to pin down that this login finishes and reports that status, because the Login scene relies on it to move on to Regist.

To build the state, I use ApplicationServerAPI.RequestGenerateAccount to make a real account. I log in once to get its LicenseAgreeKey and send RequestLicenseAgreement. I create no play data. I then set the field to null by reflection, which mimics program start without adding a public reset only for tests. A second LogIn must return OK_NO_PLAYDATA. The reflection depends on the field's name and static, non-public binding, so renaming it will break the test.